Contacts synced into the database never keep their "other fax" number. It is silently dropped on every pass. A "PagerNumber" value is stored in that slot instead. Other-fax numbers should reach the stored contact rows like the other contact fields do, so that users don't lose that data after a sync.

In both places where this file fills a contact DataRow from a contact object, the first dataContact block and the later dataContact2 block, the row gets a "PagerNumber" column from objContact.PagerNumber. OtherFaxNumber is never copied, so it is lost. The same mistake is in the sibling file that builds myRow and contactRow1 from oItems. The fix is to populate "OtherFaxNumber" from objContact.OtherFaxNumber in that slot in every block. I'm replacing the pager field rather than adding OtherFaxNumber next to it. That way the row keeps the column names the tables probably define, and I don't add a column the schema may lack.

The table schema, and any stored procedures or column mappings, probably still reference PagerNumber. I need to check them and rename to OtherFaxNumber so the assignment doesn't throw on a missing column. A test should set OtherFaxNumber on each contact, run SetAllDBContactItems, and assert that GetDBContactItems returns those fax values for every row of that user.